Calling GetDescription on an enum value that matches no single named member, such as a combination of flags or a number cast to the enum, throws an exception instead of returning text. It should fall back to the enum's name, as it already does for members without a description.

GetDescription looks up the member by calling GetMember(value.ToString()) and indexing [0], then asks TryGetAttribute for a DescriptionAttribute, falling back when none is found. For a combined flags value, ToString yields a comma-separated list of names, and for an undefined value it yields the number. Neither is a member name, so GetMember returns an empty array and [0] throws. Using FirstOrDefault turns that into a null MemberInfo and keeps the existing fallback path, rather than adding a separate length check or Enum.IsDefined branch before the lookup.

The catch is that TryGetAttribute then gets called on a null receiver. Because it is an extension method this does not fail at the call itself, but its body probably needs to return false on null instead of dereferencing it, so I need to look at it and adjust it if needed. Tests should cover a flags combination, an undefined cast value, a plain member with a description, and a member without one.